The Sort class exposes two properties whose names differ only in letter case, one of which is the JWEF-specific sort. Callers can easily pick the wrong one by mistake. The JWEF sort needs a name that says what it is, with no change in behaviour.

This form reads a file with FileRead and passes the result to Sort. It then takes st.firstsort in two places. One is when the reread file is loaded, before the output columns are built. The other is when csvtrap is loaded, before csvfusion is taken from fu_data and the serial label is set. Sort also has a separate Firstsort property. Telling the two apart by case alone is fragile: a one-letter typo silently switches sort logic.

I could merge the two properties. But they probably sort differently in general, even though one test expects the same dateall from both for a single record, so merging would change behaviour. A plain rename to a name that states the JWEF purpose keeps the logic as it is.

The property declaration in Sort and both call sites here have to move together. The two tests that use the lowercase name also need updating. Any other callers in the project still need a look. The tests should confirm that the JWEF file still produces serial SF1234 and that the renamed property gives the same result it did before.